In threshold mode, the threshold readout assumes that both TotalNr and TrainingItems are set whenever a signal-to-noise list exists. If either count is missing, the averaging goes wrong instead of falling back. The screen should show the "-- dB SNR" placeholder whenever ratios or either count are unavailable, so the viewer doesn't display a bogus value or fail.

Right now the threshold branch only checks that SignalNoiseRatiosList is non-null and non-empty before summing entries from index 6 up to TotalNr + TrainingItems inclusive. The existing comment even says both counts must be set, but nothing enforces it. The upper bound onece3 comes from adding the two counts, and they are probably nullable. If either is null, the sum is null, and the `i <= onece3` comparison is then false. The loop never runs, and the later average (not visible here, but probably sum over a count) would be meaningless. Enforcing it in code is better than trusting the comment.

I'll widen the guard so the averaging branch runs only when the list has entries and both TotalNr and TrainingItems are non-null. Everything else goes to the existing else branch, which sets "-- dB SNR". I'll fold that requirement into the comments: the averaging comment only needs to mention the list-length requirement, and the else comment should mention missing counts too. The list-length bound itself is not touched here and still needs a look. A test should cover a populated list with TotalNr null and another with TrainingItems null, and check that both show the placeholder, while the fully populated case keeps its numeric result.